Removing a handler from one of the command bar toolbar events can throw a NullReferenceException when the sink helper list does not exist. This happens, for example, when nothing was ever subscribed, or when a remove comes after cleanup has cleared the list. Unsubscribing should be harmless in these cases. When there are no sinks, a remove should simply do nothing and not fail. Add-in and client code often detaches handlers defensively during shutdown, and an exception there can abort the teardown of other components.

Each event remove accessor in this event provider follows the same pattern. It sets index to 0 and reads m_aEventSinkHelpers.Count into count. Only if 0 < count does it walk the list, casting entries to _ICommandBarToolBarEvents_SinkHelper until it finds the sink whose delegate matches the handler. A comment in the first accessor says the count is captured before any removal and that the release check later depends on that value. The Count read sits inside the try block but happens before any guard, so a null list throws right away. I should check what the surrounding try does with that exception. Whatever it does, a removal against an empty provider should not reach it at all.

The lightest fix is to treat a null list as having zero entries when count is computed. The existing 0 < count guard then skips the search and the release logic, and the remove becomes a no-op. I prefer this over an early return before the try block. It keeps whatever the try/finally does, probably locking or cleanup, on the same path as today, and it leaves the captured-count meaning that the release check relies on unchanged. I need the same one-line change in every remove accessor that reads Count this way. There are seven of them, and missing one would leave that event still failing. The add paths and any Init-style setup that create the list need no change. I should still check whether any other method dereferences m_aEventSinkHelpers without a guard.

Tests should cover several cases. Removing each event's handler on a fresh provider with no subscriptions should complete without throwing. Removing after the last sink has been released and the list cleared should also be quiet. Normal subscribe-then-unsubscribe should still find and release the matching sink.